The poller misbehaves in two ways. If a task is added or removed while the per-frame update is iterating the task list, the update throws. And GetData decides whether cached data exists by testing for null. For value types that is wrong before any poll, and for a request that legitimately returns null it forces a fresh request every call. Both should just work.

Right now OnUpdate runs foreach over _tasksList directly. Any code reached from inside the loop that adds or removes a task modifies the list mid-enumeration, which probably means an InvalidOperationException. That could be a poll completing and unsubscribing, or a new poller registering. Iterating over a ToArray snapshot is the simplest fix and avoids adding locking or deferred add/remove queues. It has two consequences. A task removed during the frame may still be visited once in that frame. A task added during the frame first runs on the next one.

GetData returns Task.FromResult(_data) whenever _data != null. For a value-type T that check is always true, so default is returned before any request has run. For a reference type, a null result never counts as cached. "Has data" really means "a request has completed", so I'll key it on LastUpdateTime being non-default, which a successful request probably sets. I still need to check that every completion path assigns it.

Tests should cover:
- removing a task from within a callback during OnUpdate, which must not throw;
- a value-type poller, which must issue a request before returning;
- a poller returning null, which must not re-request on the second GetData.